After scanning or typing a reference, a technician can reach the detail page and its "find a notice" entry, but there is no way to see the notices for a chosen vehicle or open one. There is also no screen to browse saved favourites, nor to browse product families and their products. Picking a vehicle should list its notices under section headings, open the tapped notice as a PDF, and give a clear error if it cannot be loaded. Favourites should be listed with code and description, open on tap, and be removable with a long press.

The Android resource class currently knows only the ids, layouts and strings for the screens the app already has: main, scan, detail, vehicle selection and the web view. The id table runs past detail_image_bg up to webView3D at 0x7f05002a, the layout table ends with Webview at 0x7f030010, and the last string is retour_home_page at 0x7f060021. Nothing exists for a notices list, a favourites list, or family and product browsing, so any activity I write for those has nothing to inflate or bind to.

I am adding new activities. NoticesActivity injects a noticesList, sets the NoticesView layout, titles itself with notices_title, and inflates either ListHeaderItem or ListItem per row, writing the label into itemLabel. While a PDF is fetched it shows a HUD with loadingNotice. If the returned path is empty, it shows noticeNotLoaded with the general error title. FavoritesActivity uses FavoritesView, favoritesList, and a FavoriteListItem row with favCode and favDesc. The families and products screens probably need FamiliesView and ProductsView with familiesList and productsList, and some layout needs a registration field, presumably for the vehicle. I still need to check where that field is used. All of these names must exist in the resource class, or the activities will not compile.

This class is generated by the Android build from the resource folder. So the real work is the layout XML and the string entries. The class is regenerated rather than hand-edited to fit. A consequence I accept is that ids and layouts are numbered alphabetically. Inserting familiesList, favCode, favDesc, favoritesList, itemLabel, noticesList, productsList and registration shifts every later id: Fav moves from 0x7f05000e to 0x7f05000f, and webView3D ends at 0x7f050032. Layouts shift the same way, Main to 0x7f03000f and Webview to 0x7f030017. Every C# reference goes through the named constants, so that is harmless. Anything that stored or compared a raw numeric value would break, which is worth a quick search. The three new strings do not get sorted among the others. They are appended after retour_home_page as 0x7f060022 through 0x7f060024, so existing string values keep their numbers.

I am not reusing one generic list layout for favourites, because those rows show two fields (code and description) while the notice rows show a single label. I also keep headers as a separate row layout instead of styling one layout at runtime. That keeps GetViewForNotice simple: it chooses the layout by notice.IsHeader. Because header and item rows differ, it inflates fresh each time and does not recycle convertView. The favourites adapter can recycle, since its rows are uniform.

There are a few edge cases. Tapping a header row in the notices list must do nothing. A failed or empty PDF path must dismiss the HUD before the error dialog appears. Pausing the notices screen should dismiss any HUD still showing. For favourites, a long press deletes the entry and a normal tap goes through the main view model's show-reference command, so the detail flow stays the same.

The device-console tests should pin down the whole path. From a reference's detail page, choosing a vehicle should land on the notices screen with its title and sectioned entries. Tapping an entry should open the PDF, and a vehicle with no notices should say so. The existing flows, such as start-up, code lookup, redirection, placeholders and the unknown-code toast, should keep passing, which shows the renumbered resources broke nothing.